In the F-parameter packing code, the local that holds the F_Check_iPar parameter is spelled "checiParValue", which misspells "check". That makes the code harder to read and search. Rename it to match the parameter's name, and leave the computed F-parameter bytes unchanged.

The block reads fparData.CheckiPar into a local named checiParValue. When the parameter is Visible, it takes GetValue of its DefaultValue as a ushort, shifts it by BitOffset, truncates the result to a byte and ORs it into fParBool. The name drops a "k", so it no longer matches CheckiPar or the F_Check_iPar comment, and a search for "checkiPar" skips it. I'm renaming it to checkiParValue at every use in this block: the declaration, the Visible check, the GetValue call and the shift. Since this is a pure rename with nothing else touched, the emitted bytes cannot change.

The comment right above the shift says a value wider than its bit field silently overwrites neighbouring bits. That is a real behavior worth a separate look, but it is out of scope for a naming fix. I'm leaving the logic alone so the change stays obviously behavior-neutral. The local is method-scoped, so no other code should need to change. Existing tests on the packed fParBool output should pass as they are. If there is no such test, one that asserts the byte for a visible CheckiPar at a known BitOffset would pin the behavior down.